On the projects step of owner setup, if an import has some failed rows and the owner picks "Carry on anyway", the step is reported as an error. The owner has chosen to accept a partial import, so the step should count as done. It should still count as skipped when nothing was imported.

Right now, when some rows fail, ProjectsPage sets _importedWithProblems and relabels the buttons to "Try again" and "Carry on anyway". SecondaryAsync then sets _result to StepState.Error in that case and to StepState.Skipped otherwise. So an owner who knowingly accepts a partial import ends up with the step marked as failed, as if the setup itself broke. They made a choice and some projects did land, so Done fits better.

The fix is small. SecondaryAsync should map _importedWithProblems to StepState.Done and keep Skipped for the path where nothing was imported. The comment near the failed-rows handling needs updating to match. Whatever reads _result to render the summary, and any tests that expect Error after a partial import, still need a look; they probably need updating too. A test should pin both branches. After a partial failure, Carry on anyway should give Done. Using the secondary action before any import should give Skipped.